Option classes in GrapeCity.DataVisualization.Options load their JSON input through many different helpers, each with a slightly different calling form. This makes maintenance hard and risks inconsistent behaviour, such as how strictMode is honoured. Every option constructor should populate itself through one shared deserialization path, so that loading works the same way everywhere.

In this file, several option constructors reset their fields to defaults. Examples are `_shapes`, `_plugins`, `_type`, `_arguments`, `_aggregate`, `_alias`, `_padding`, `_plots` and `_layoutMode`. Then, if `option` is not null, each constructor calls `_OptionDeserializer.deserialize(this, option, strictMode)`. Across the project the same step is spelled in many ways: a generic `_OptionDeserializer.deserialize<T>`, `_OptionJsonSerializer.deserialize<T>`, `_JsonOptionDeserializer.deserialize`, `_initFrom`, `OptionHelper.setProperties<T>`, `__init<T>`, `Merge<T>`, `Serialization.JsonDeserializer.deserializePropertiesFromObject`, and others. That spread is the real problem. There is no single place to fix deserialization behaviour.

I am routing every constructor through `JsonOption.to(this, option, strictMode)`, keeping the same three arguments. I am not picking one of the existing helpers to keep, because all of them would then need retiring anyway. In one file the name needs full qualification as `GrapeCity.DataVisualization.Chart.JsonOption`, so I should probably add a using directive or keep that qualification consistent wherever the name is not in scope. The null and `HasValue` guards stay as they are. The field defaults set before the call also stay, so absent keys keep their defaults. Tests should check that each option class still fills its properties from JSON, and that strictMode still behaves as before for unknown or wrongly typed keys.